The statutory payment report overstates totals for an employee whose bonus sits in the third bonus file: the bonus seems to be counted more than once. Paid amount and withheld tax must include each bonus exactly once, because the report is filed officially.

In Houteinyusen the report is built by looping months with i from 1 to 12, and inside that over the four bonus files with j from 1 to 4. For each one it opens shouyo.k plus j and reads into the shared shouyo record. Nothing clears that record between files. So when a later file has no matching entry, the values left over from the third file probably stay in shouyo and get added again. I will call Datashoki(2) at the top of each inner pass, which is probably the routine that resets the bonus record. I prefer this to a found-record check at every use site because it reuses the existing initialiser and guards every read. It still needs a check that Datashoki(2) touches only the bonus record.

The test pins this down. One employee gets a month-5 salary of 300000 and a bonus of 500000 in file 3. A sanity check confirms shouyo.sougaku is 500000 and shouyo.gensen is positive. Then on the form, Textex6 must read "1", Textex8 must equal kyuyo.kazei plus shouyo.sougaku, and Textex9 must equal kyuyo.gensen plus shouyo.gensen.